The generated protocol classes are longer than they need to be. Blank lines separate every getter from its setter. Each string field in the Write methods spans a five-line braced block. Across many packet types this makes the files harder to scan and review. I want a tighter layout that keeps the same wire format and behaviour.

Right now each accessor pair such as GetIdx/SetIdx and GetAddress/SetAddress is split by empty lines, even though every method is already a one-liner with its InvarRule attribute. String fields like address are written in both Write(BinaryWriter) and Write(SelriRex.DataStreamWriter). Each one gets its own braced block that encodes with Encoding.UTF8.GetBytes, writes _s.Length and then writes the bytes, laid out over several lines. The same pattern shows up in t_conf_face, RelayServerRep, CupRankingRep, LoginRep and probably every other generated packet. That suggests the fix belongs in whatever emits these files, and I should regenerate them rather than hand-edit each one.

I keep the braced scope and only collapse it onto one line. That matters because a class like LoginRep writes two strings in one method, and both blocks declare _s. Dropping the braces would cause a redeclaration error. Field order, the length prefix and the encoding all stay as they are. A test should round-trip a packet with a non-ASCII string and an empty string through both writers and check that the bytes match the earlier output.